The streaming tests for the RPC support library expect partial-array reports to arrive while the test thread just sleeps or blocks on a wait handle. That no longer fits the way streaming is driven now that the whole program is exercised through its Windows Forms window. The tests should keep the thread's message loop running, so that reports still arrive and these tests check real streaming behaviour.

Today the board test starts streaming and then calls Thread.Sleep for 1500 ms, and again for Pipeline.TimeoutMs * 2 after Stop. StreamingTests blocks in done.WaitOne(5000) until the end-of-stream report arrives. All of this assumes the PartialArrayIntAvailable handlers run on some other thread. Now the test suite has a Gui helper that installs a WindowsFormsSynchronizationContext and calls Application.DoEvents in a loop. So delivery probably goes through the current synchronization context that is captured when streaming starts. A sleeping or blocked thread would then never run the handlers. I should still confirm this in the streaming code.

So I call Gui.Pump(0) before streaming.Start(). That installs the context before Start can capture it, with only a single 10 ms sleep as extra wait. Each sleep becomes a Gui.Pump of the same length. I can't pump while WaitOne blocks, so I poll instead: up to 100 rounds of done.WaitOne(0) followed by Gui.Pump(50), then a final assert on done.WaitOne(0). Each pump sleeps in 10 ms steps until the end time, so the total budget stays near the old five seconds. The tests should still check that reports arrive, that end-of-stream is signalled, and that ReadReg gets its own reply in the middle of a stream.